The weather screen has several gaps. It cannot be opened for a particular clock and show that clock's city. Its main font is never set, so text drawn with it can fail. The change-city dialog opens with a name and weather code other than the city on screen. After that dialog, or after coming back to the screen, key presses no longer reach the form. The pressure line also gives no sign of whether pressure is rising or falling. Each of these should be fixed so the screen works the same from the menu and from a clock, and keypad use keeps working.

Today `mMainFont` starts as null, so any drawing that uses it before something else assigns it is likely to fail. I'll create it up front as a bold 9-point "Nina" font so it is always usable. The form also needs two ways to be opened. The plain one builds the portrait or landscape layout, loads strings and graphics, reads the saved selection through `GlobalXmlFunctions.ReadWeatherMoreInfo` (select-by mode, list index, country code, US zip, current weather code, city name, country index), casts the mode to `eSelectByIndexes`, and then sets up the current weather entity and the forecast dates. The clock variant chains to that one, marks `mIsWeatherFromClock`, stores the clock index, replaces `mInCityName` with the `PrName` of the selected city at that index, and runs the initialisation again so the clock's city wins over the saved one. Chaining avoids duplicating the layout and graphics setup, at the cost of initialising twice.

The change-city dialog is handed `mCityName` and `GlobalFunctions.CurrentWeatherFormWeatherCode`. Those are not what this screen actually tracks. I want it seeded with `mInCityName` and `mCountryWeatherCode`, so it opens on the city and country being shown.

Focus is the other problem. After `frmNewCity.ShowDialog()` returns, and at the end of the re-enter path that sets `GlobalFunctions.currentForm` and `currentDisplayedForm`, nothing takes focus back. Keypad input then probably goes nowhere, so I'll call `Focus()` in both places.

For pressure, the condition already carries `PrPressureTrend`. I'll map it through `getPressureTrendImage` and draw the icon off-screen just right of `ilPressure`, level with its top and using the `TransparentTWC_ICON` transparency. When the trend is unknown, the helper returns `eImages.ERROR` and I draw nothing rather than a broken image. This sits after the pressure text is set, so the label's bounds are final.

Tests should cover three things. Opening the screen with a clock index shows that clock's city name, not the saved one. The change-city dialog receives the current city and country code. The form regains focus after the dialog closes. Other screens are getting the same kind of construct-from-parent tests, so probably these can follow that pattern using a null parent.